When the alchemy data is serialized, every lineup in SealedAlchemyList, GearAlchemyList, OtherAlchemyList and EventAlchemyList is nested in the output as a JSON string instead of a JSON object. Consumers have to parse these entries a second time, and the output is hard to read and compare. Each lineup should appear as a proper nested object. Empty lists should keep behaving as they do now.

Right now each loop calls SimJsonAlchemyLineupDataSerializer.Serialize on the lineup, which probably returns the lineup already written out as text. It then casts that result to SysJsonData before adding it to the list. The cast most likely wraps the text as a JSON string value, so every lineup ends up double-encoded with escaped quotes. The lineup serializer already offers SerializeJsonData, which returns the lineup as a SysJsonData object. Adding that result directly gives real nested objects and skips the round trip through text. I could instead parse the string back into an object, but that does the same work twice. The comment above the loops also needs updating so it no longer says each lineup is turned into a string.

Empty lists still add nothing under their key, and the loops and the returned dictionary stay the same. I still need to check the matching deserializer for these four lists. If it currently expects string entries and parses them itself, it has to read objects instead. A test should serialize data with at least one lineup in each list and assert that each entry is a JSON object, not a string. It should also round-trip that data through deserialization, and confirm that empty lists still add nothing under their keys.